In the boss animation setup, a local called `width` actually holds the number of frames in the sprite sheet, not a pixel width. The misleading name makes the per-frame duration math hard to follow and easy to break. The variable should read as a frame count, with behaviour unchanged.

At present the code divides `texture.Width` by `texture.Height`, rounds the result, and stores it in a float called `width`. The comment just above it says frames are square and laid out in a row, so a 1100x220 sheet gives 5. That value is a frame count, yet it is named like a pixel dimension. When `duration` is null it becomes `movementTime / width / 1000`, which then reads as milliseconds over pixels. Renaming the local to `frameCount` makes that line match its comment: the move's length is spread across the frames, so 800 ms over 5 frames gives 0.16 s per frame. This is a pure rename, so the arithmetic and the null check stay exactly as they are.

I'm doing the same in the punch projectile. There `startX` holds the Y position for a downward punch, so I'm renaming it to `startCoordinate` everywhere it is used. Nothing new needs testing. Existing behaviour, such as a 1100x220 texture over an 800 ms attack yielding 0.16, should still hold.